Edge Runner is the one single-player game with no coverage in the one-player games tests, and it has a real bug: falling off an edge never ends the run. The player keeps going with no fall animation and no end screen. I want the game covered like its neighbours: a touch makes the runner jump and land back on the ground, reaching the level's distance finishes the level and pays out coins, a fall ends the run without advancing, and the shop sells an environment only to a player who can afford it. Progress and purchases must persist in saved data.

The one-player games tests already drive several games end to end through Game.Start, Game.Open and Game.RunUntil, with touches injected through Input.SetTouches. Edge Runner has no such test, and its scene harness lacks most of what the game needs to run headless. Today ER_Player.OnTriggerEnter compares the other collider's layer with LayerMask.NameToLayer of a string that begins with a stray control character before "EdgeRunnerFall". It is unclear why that character is there. No layer has that name, so the lookup never returns the fall layer, the comparison fails, and a fall never sets IsFalling or makes the rigidbody kinematic. I will use the plain layer name so a real fall trigger ends the run.

To make the game playable in the harness I will extend the scene setup rather than stub the view's logic. That keeps the tests exercising the real ER_Player, ER_Tile and shop code. The player needs its animator and camera wired in, a collider, and jump and land sounds. The animator needs an intro state that moves into Run, plus a transition taken when IsFalling is set. Tiles need ground on layer 13 and a "Fall" trigger on the EdgeRunnerFall layer below the ground, with next-tile nodes 20 units ahead. The three environments need textures, materials, backgrounds, mixers, colours, prices and shop buttons. Stubbing the view instead would test nothing real.

The jump test touches the screen, runs 0.2 seconds and checks that the player has left the ground and is above y = 1. It then releases, waits for isTouchingGround, and expects a local y of 0 to three places. That confirms the landing settles on the ground collider and not slightly inside or above it. The same test runs on to EndGame and expects level 2, coins of 1 + 2 + 100, ER_Level saved as 2, and no engine exceptions. The fall test runs one second, sends OnTriggerEnter with the Fall collider, and expects EndGame at once, a kinematic rigidbody, level still 1 and no coins. That test and the shop test, which also ends its run with a fall, are what catch the layer-name bug.

The shop test ends a run with a fall and taps the shop button on the end screen to reach the Shop state. Buying environment 1 with 499 coins must leave environment 0 selected. With 520 coins the purchase must succeed, select environment 1 and leave 20 coins, so the test expects a cost of 500. After the shop closes and data is saved, ER_IsEnvironmentUnlocked_1 and ER_SelectedEnvironmentID must both be 1. The edge case is the boundary: one coin short must not buy.

Separately, the Paint Splash ball prefabs get heavy drag in the harness, probably so the existing Paint Splash timings stay steady once more physics-driven content shares the run. I still need to check that change against the Paint Splash tests.